The log scanner no longer notices when the client re-registers with the ID server. The client now logs one "[health] registration_result server=… transport=… result=OK" line. The old "registration_ok" and "UDP rendezvous registration succeeded" forms are gone. As a result, network failures that were healed by a later successful registration still count as live problems. Successful registrations in the new format, over UDP or TCP, should be recognised again.

Today RegisteredAgain matches either "[health] registration_ok" (with the optional "rendezvous-" prefix) or the plain text "UDP rendezvous registration succeeded". The client now writes a single "registration_result" line. It carries server, transport and result fields. Neither old form appears any more, so nothing matches and healing never happens. I'll keep the health-tag part of the pattern, so both "[health]" and "[rendezvous-health]" still match, and require "registration_result" followed later by "result=OK". The word boundaries stop "result=OK" from matching "result=OKAY" or a longer key ending in "result". The pattern doesn't pin the transport, because TCP registrations should heal too. Failed results must not match. I'm dropping the old alternatives rather than keeping them next to the new one, because that log format is no longer written. I'll also update the header comment that documents the accepted forms.

The tests that fed the old strings need the new line: the settings-echo scenario and the rule-count helper that pairs a hit with a later registration. They should pin down a few cases. A result=OK line heals an earlier failure. The "[rendezvous-health]" spelling is still accepted. A non-OK result should probably be covered as well, to show that it heals nothing.